Swiping through the shop's weapon pages is not covered by any test. The test harness can only tap or press controls, so it cannot send a drag. A swipe left on the knives list should turn to the next page and settle there. That paging needs a regression check.

The shop test starts in the menu with 300 coins and opens the shop. It checks that the weapons view is shown, taps the second shop entry, and expects the buy button and Knife0. The test never drags, so the auto-scroller that pages the knife list is never exercised. It probably reacts to pointer down, drag and up events, which a press or click cannot produce. What I need is a pointer helper that sends each phase with a screen position through the event system. That way the scroller's handlers, and EventTrigger callbacks generally, fire as they would for a real finger.

With that in place, the daily-quest test's direct call to ButtonPlayQuestMode may become unnecessary, but whether the play button's trigger really fires through the harness still needs checking. The test should press at x 900, then drag and release at x 500, on groupL/Item5. It then waits 70 frames and asserts that AutoScroller.rect's offsetMin.x is exactly -650. An exact value checks that the list snapped to a page rather than stopping mid-glide. Starting the swipe on an item also checks that the item is not treated as tapped. The rest of the test must still pass after the swipe.